The torque-selection code compares the brand against a bare number, 101, to decide whether the dynamic-versus-dTorqur rule applies. This makes the brand unclear to readers, and it drifts easily from the rest of the code. The check should name the brand explicitly, and its behaviour must not change.

Right now the Required Valve Torque branch checks that ValveConfigStore.Instance().BrandID equals the literal 101, that ValveSeriesID is 110, and that ValveSize matches clmelvoLinVeriables.OtherValveSize. When all three hold, dDynamicTorque is compared with dTorqur. The 101 means a specific brand, but nothing at the call site says which. The same number is also repeated in the actuator-type query in the classes namespace. I'm switching both places to (int)enumBrand.Control_Components so they read the same and share one definition. That enum member probably already maps to 101, and I still need to check that, because if it doesn't, the condition quietly changes meaning.

I'm keeping the cast to int because BrandID is compared as an integer. Changing BrandID's type would touch far more code. The series ID 110 and the ActTypeID literals stay as they are for now.

A test should cover two cases. With brand Control_Components, series 110, and OtherValveSize, it should still apply the dTorqur comparison. Any other brand should skip it.